On Mono, picking a Feature or Name in a row of the FLEX options grid does not fill in the paired column or mark the page as changed. The choice is lost on save. Under Mono, a pick in either combo should pair its row and be saved, as it is on .NET.

Today the designer hooks only Leave, CurrentCellDirtyStateChanged and DataError on dataGridViewFlex. The pairing of Feature and Name, and the write-back, run from the dirty-state handler through ContentChanged and UpdateCellValues. Mono's DataGridView does not raise CurrentCellDirtyStateChanged for a combo cell. The existing test only passes because it raises that handler itself. What Mono does raise is CellEndEdit when the user leaves the cell, so I wire CellEndEdit in the designer to a new handler. Like the dirty-state one, it checks SettingsHaveLoaded and then calls ContentChanged and UpdateCellValues. I keep the dirty-state hook so the .NET behaviour stays as it is. On .NET the work probably runs twice, and that looks harmless as long as UpdateCellValues is idempotent, which I still need to confirm.

The test should stop faking the event. It picks "Busy Verify" in the Name combo on row 2, then moves the current cell to the Feature column, the way a real user leaves the cell. It then asserts that the Feature value became "BVR" before Save is checked.